The weather effect tests are split into several separate facts, and each one sets up its own world and loads the rain bundle again just to check one thing. Two of them check narrow cases: a rain closed while its bundle is still loading must stay closed, and turning splash on for a rain loaded without it, after a rain that had splash, must not log errors. I want these cases folded into the main rain and snow test so the suite does less setup while keeping the same checks. The avatar and network suites are getting the same treatment.

Right now the main weather test sets up a world with both the rain and snow bundles. It opens rain with SetRainArg(2, 40), checks the rain objects and the camera, closes it, then opens and closes snow. Next to it are two more facts. RainClosedWhileItsBundleLoadsStaysClosed builds its own rain bundle description, calls SetUp, and calls OpenRain followed at once by CloseRain. RainSplashTurnedOnAfterALoadWithoutItRunsWithoutErrors does the same setup again and then runs a splash-on rain, closes it, and opens a splash-off rain whose splash is turned on later, counting error and exception logs. Each fact pays for a full SetUp and builds the same rain asset list again. Nothing is wrong with what they assert. They just repeat the setup the main test already does.

I want to move both checks into the main test in an order where each step leaves the manager in a state the next step can use. The close-while-loading check has to come first. It only means something if the bundle has not loaded yet, and in a fresh world the first OpenRain is the one that has to wait for it. So it goes straight after SetUp. I tick 40 frames and assert there is no RainCamera and that the RainManager has no children. The normal OpenRain then follows, and its existing assertions also show that the cancelled load leaves nothing behind that blocks a later open.

The splash sequence goes after the existing rain close and before snow. Its first childCount assertion after closing can go, because the rain section just before it already checks that close leaves zero children. I reuse the `rain` local from earlier and drop its own GetInstance call. One edge case: the splash rain now runs after SetRainArg(2, 40) has been applied, not with the defaults the separate fact used. I expect the rain arguments to persist in the manager, and that should not change the splash path. Still, I should check this if the error count ever comes out non-zero. The log counter is only subscribed around the splash block, so messages from the earlier steps do not count, which matches the old scope. The finally block still unsubscribes it.

The separate fact ended with a bare Tick(40) after the last CloseRain. Inside a shared test that is not enough, because snow opens next and a rain still fading out could leave a RainCamera around or overlap with the snow. So I replace it with the same wait the other closes use: FramesUntil the RainCamera is gone, within 100 frames, asserted as "closed". The snow part then moves unchanged to the end. It creates the snow camera, waits for child groups, checks the "snow" texture name, closes, and waits up to 300 frames for the SnowCamera to go.

The test should pin down four things. An open cancelled during the bundle load creates neither a camera nor children. The normal open and close cycle still works after such a cancelled open. Turning splash on for a rain loaded without it, after a rain that had splash, logs no errors. Snow still gets its own camera and clean teardown after all the rain activity. The two standalone facts and their duplicate bundle setup go away.

The same merging happens in the other suites. The avatar resize-and-refresh check joins the existing portrait test, and the failed-decrypt check joins the existing encrypted echo test, where it counts handler calls against a baseline instead of a fixed number. That baseline approach is the same reasoning as mine: once checks share a test, they have to measure against the state the earlier steps leave behind.